The view code-behind files in the client carry long blocks of using directives that nothing in the file actually needs. Some point at namespaces from other products or libraries, and some are aliases that are never used. The clutter hides the file's real dependencies and keeps links to assemblies the views don't use. The goal is to trim each file to the imports it really uses, with no change in behaviour.

This file imports the aliases WxControl and WxCommon, two K_ESCOMPASS_COMMON_LIB.DataObject.UserDataObject namespaces, SYMETEC_KBL_LIB.Utility, and a group of K_ESCOMPASS_CLIENT.Common sub-namespaces (Control, Extension, Wx.Control, Wx.Layout, Const). My understanding is that no type or extension method from these is referenced in the body, so I intend to drop them. I'll keep the DataObject, UserDataType, DObject, GrapeCity, Model, Resource, Converter and BRATEFEN imports, plus the Setting and KBLCommon aliases. Extension namespaces are the trap. If something under Common.Extension supplies an extension method this file calls, removing it breaks the build without any obvious symbol pointing back, so I still have to check each call site before dropping it. The same risk applies to XAML-generated partials that may depend on a namespace.

I'm doing this by hand, file by file, rather than relying on a blanket IDE cleanup across the solution. Sibling files need the same treatment. One of them also switches ServiceStatusConstant to a using static, because it is a type and not a namespace. Another drops an unused KSpreadGrid field. The test is simple: the whole solution builds cleanly with no new warnings, and the views behave the same at runtime.